When a user picks a custom colour (one that is not a named colour) for a product group or subgroup button or its text, the colour does not survive a reload. It is saved, but when the record is opened again, or the POS buttons are drawn, it comes back as an empty, transparent colour instead of what was chosen. Both custom and named colours should reload exactly as saved, on every form and on the POS screen.

Save stores colorEditBoton.Color.Name and colorEditLetra.Color.Name. Every place that reads them back, including this form's loader, passes the stored text straight to Color.FromName. For a known colour the name is readable, such as "WhiteSmoke", and the round trip works. For a custom colour, Color.Name is the ARGB value as hex text. FromName does not recognise that, so it returns a colour whose components are all zero. Empty values already fall back to WhiteSmoke for the button and Black for the text, and that should stay as it is.

I'd rather not change what is stored, because existing rows already hold hex names. Instead I'll add one shared helper, ColorDesdeNombre, in the subgroup form (drarolorMaestroSubgrupos). It first tries FromName. Only when the result is not a known colour does it try to parse the text as a hex int and use FromArgb. Known names keep their present behaviour. A name that is neither known nor hex still gives an empty colour rather than an exception. This form, the other group and subgroup loaders, and the POS button painting (BackColor, border and ForeColor) all switch to the helper, and the comment on the save path should name it. The POS check for "Transparent" still compares the raw text, which is fine.

A test should cover four cases: a custom ARGB value round-trips through Name and back, "WhiteSmoke" still maps to the known colour, an empty value gives the defaults, and garbage text does not throw.